Aliases that take ten or more arguments expand wrongly. An expression using $10 or higher has its leading "$1" swapped for the first argument before $10 itself is handled, so the tenth argument never appears and a stray digit is left behind. Each placeholder should receive exactly its own argument, whatever the count. Separately, saving or loading the alias XML file can leave the file handle open when serialization fails partway. That blocks later saves or loads of the same file, so the file should always be released.

In AliasToRFC, the loop runs c upward from 0 and calls Replace on "$" + (c + 1) with arguments[c]. Replace matches substrings, so the "$1" pass also hits the front of "$10", "$11" and so on. Their text is then already corrupted, and the later "$10" pass finds nothing. The smallest fix is to walk the arguments from the last index down to 0. Every longer, higher-numbered placeholder is then consumed before its shorter prefix gets a chance. A regex or a tokenizer for "$n" would also work, but reversing the loop keeps the existing Replace approach and the one-to-one mapping. I'll update the comment so the reason for the order is clear to the next reader. Aliases with fewer than ten arguments come out the same as before, unless an argument itself contains "$" followed by a digit.

Saving builds an XmlTextWriter, serializes, then calls Close. If Serialize throws, Close is skipped. Only IOException is caught, and either way the writer is never closed. Loading has the same shape with XmlTextReader and Deserialize. I'll wrap both in using blocks so the stream is disposed on every path. The load result moves into a local declared before the block, and the dictionary is still replaced rather than merged, as now.

A test should pin down an expression that uses both $1 and $10 with ten arguments, checking that each slot gets its own value. The existing cases, including text after the last variable, should still expand as before. For the I/O side, a save followed by a load of the same path should succeed with no handle left open.